The side-menu tests do not drive the app the way a user does. They open the utility payments page by navigating to it directly. They open the menu by running the hamburger view model's open command, and they pick items by running its selection command. Because of this, a broken hamburger tap, a menu list row that does not respond, or a home tile that no longer leads to utility payments would all go unnoticed. The tests should reach the page from the home screen's first utility tile, open the menu by tapping the hamburger, and choose entries by tapping their rows. That way they cover what a real user touches.

Today `OpenPageWithMenu` takes a phone-number string, with null meaning guest. It starts the app through `SignInSteps.StartSignedIn` or `SignInSteps.StartAsGuest` and clears popups. It then jumps straight to `UtilityPaymentsPage` with `SignInSteps.Open<UtilityPaymentsViewModel, UtilityPaymentsPage>`. It pulls the `HamburgerViewModel` out of the page's `HamburgerView`. After that, everything is command execution: `OpenMenu` runs `OpenMasterViewCommand`, and each test looks up a `SideBarItems` entry by title and calls `MenuItemSelectedCommand.Execute` on it. The summary comment says this is "the home tile's way", but the home tile itself is never touched. Nor is the hamburger view, or the `FlowListView` inside `MasterMenuSliderView`. Gesture recognizers, list item-tapped wiring and tile navigation can all regress while these tests stay green.

I want the tests to go through the real UI. The Home tests already have helpers for this in `Home.HomeSteps`: `StartAsCustomer`/`StartAsGuest`, `WaitPage<T>`, `Vm<T>`, `ItemView`, `Tap` and `TapRow`. I'll reuse them rather than write new tap simulation here. The parameter becomes a bool `signedIn`, since `StartAsCustomer` picks the customer itself. The per-test digits "771000101" and friends go away. I should check that sharing one customer across these tests doesn't cause interference that the distinct numbers used to avoid.

The new flow waits for `HomaMaincategoryPage` and gets its `HomaMaincategoryViewModel`. I need a new using for that view model's namespace. It then waits until `UtilityPayments.Count > 0`. The tiles probably load asynchronously, and tapping before they exist would fail in a confusing way. Next it finds the `utilityRepeater` (a `UXDivers.Grial.Repeater`) by name. It resolves the item view for `UtilityPayments[0]`, reading that item on the UI thread via `FormsHost.Invoke`, and taps it. Then it waits for `UtilityPaymentsPage`. Both guest and signed-in paths go through this. So the guest test now also checks that a guest can reach utility payments from home, which seems right.

To tap the hamburger later, I need the view itself, not only its view model. I'll keep it in a `hamburger` field on the test class. `OpenMenu` then becomes an instance method that taps it, and it keeps the existing wait for `MasterMenuSliderView` on top of the popup stack. For choosing, a static `Choose(menu, title)` looks up the `FlowListView` under `MasterMenuSliderView.Instance` with the existing `Find` helper. It picks the item by title and taps its row with `TapRow`. This removes the four duplicated lookup-and-execute blocks. `CloseMasterViewCommand` at the end of the guest test is left as command execution. Closing is cleanup there, not what the test is about.

There are edge cases in the guest loop. After the sign-in prompt is dismissed, the menu is reopened by tapping, and the menu is already expected open on the first iteration from the earlier `OpenMenu`. `Choose` depends on `MasterMenuSliderView.Instance` being the live slider. In the item loop of `EachMenuItemOpensItsPageAndLogoutSignsOut`, the hamburger field refers to the utility page's view. This works as long as each item page is popped back to the utility page before the next tap, which the existing loop body presumably does. I should verify that, because tapping a hamburger on a page that is not current would misbehave.

The assertions should stay as they are. The signed-in list contains "Profile Information". Each item pushes exactly one page of the expected type with no popups left. Logout confirmed returns to `SignInPhonenumPage` with a stack of one and sets `isSignout`. Logout declined keeps the access token after the "Logout" confirm. A guest gets "Login" last and the `GuestUserConfirmPopup` for account pages while staying on `UtilityPaymentsPage`. Now those outcomes hold when reached through taps, not command calls.